The collision and trigger bookkeeping in the ECS collision system, and in the systems that hand results back to GameObjects, is hard to follow because of its local variable names. The dedup flag in the buffer helpers is called addCollector, yet it is true when the entity is already present and nothing should be added. The collision buffer is called collectionCollector. There are typos like updateCollisionDate and updateTriggerDate, and single letters like c, d and g stand in for buffer elements and the bridge. Please rename these so they say what they hold. Behaviour must stay exactly the same.

Both AddCollisionToBuffer helpers, the collision one and the trigger one, do a linear scan of the owner's collector buffer for collideWith. They set a bool on a match. If there is no match, they bump Version on the owner's component data, write the data back, and append the entity. The bool is named addCollector, but it means the opposite: true means "found, skip". So the guard reads as "if not add, then add", which invites a wrong fix. I'll rename it alreadyCollected so the condition `!alreadyCollected` reads the way it behaves. I'll also rename collectionCollector to collisionCollector to match triggerCollector, and fix the "Date" typos to updateCollisionData and updateTriggerData.

I could invert the flag's meaning instead, starting true and clearing it on a match, so that the name addCollector becomes correct. But that touches the logic of code whose only problem is naming. Flipping the sense also risks getting the initial value or the guard wrong. Renaming to match what the flag already means keeps the control flow byte-for-byte the same, which is the point here.

The same pass should cover the GameObject-bridge systems, where one-letter locals hide meaning. In the trigger bridge system, the element copied into temporaryTriggers becomes temporaryTrigger. In the collision bridge system, the two loops both use d, one for the previous-frame buffer and one for the temporary-frame buffer. Those become previousFrameCollision and temporaryCollision. The TriggerCollisionBridge lookup g becomes bridge, including its uses in the OnCollisionEnter and OnCollisionExit invokes. All of these are locals, so nothing outside their scope should reference them. I'll still search for the old names in case a neighbouring job or comment repeats them.

Nothing about semantics should move. Version still rises only on a new entry, and the wrap behaviour is still a plain increment. Duplicates are still ignored, and a null bridge still drops the computed enters and exits. The existing comments already describe this correctly and stay as they are. A test should pin the contract the rename makes clearer. It could report three events with B, then one with C, and assert that Version rose by exactly 2 and that the buffer holds B and C once each. The same check should run for triggers. If such tests exist they should pass unchanged, and if not, adding them guards the renamed logic.